The ModelAnimator script is hard to read because many local variables are misnamed. is_loop actually means a state name matched, is_closed means some layer is still playing a one-shot, and do_reload means the action should finish. do_rm_state marks an interrupted reload. playThrowGrenadeTimeF holds reload and load clip times. Bools are also compared against local true_bool or update variables that are always true. A cleanup is wanted so the names say what they hold and the comparisons read plainly, with animation behaviour left exactly as it is. The point is to make future fixes to this state logic less error-prone.

Several methods in ModelAnimator use local names that do not match what the variables hold. In FixedUpdate, is_loop is OR-ed with StateInfo.IsName(names[idx]) for each piece of a "|"-separated state name. It is true when the current animator state matches the head of the pending list, and has nothing to do with looping. is_closed is set whenever saveStatePlay[j] is true, and later it gates playTime accumulation. So it really means "some layer is still playing", which is what the nearby comment already says. do_reload is set when the timer runs past saveStateLength plus 0.10s with getTransitionInfoState at 0, or when a transition is seen ending. Either way it ends the current action, reload or not. anim_o holds the result of GetAnimatorTransitionInfo(j).

In AddStateArray, mach_name is a misspelling of match_name. do_rm_state is set only when a reload is being interrupted. Its one use is to choose an auto-close count of 8 instead of 3. In the debug GUI method, playThrowGrenadeTimeF holds the result of a Lerp over reload or load times, so it has no link to grenades. I'll rename these to is_matched, any_playing, do_finish, transition_info, match_name, is_interrupted_reload and clipTime. Each new name describes the value the variable carries.

The other problem is the constant-true locals. FixedUpdate declares update=true and tests saveStateHurt[j]==update. Play declares true_bool and tests _bool==true_bool. AddStateArray does the same with _is_true==true_bool in both auto-close branches. A bool compared to a local that is never reassigned to anything but true is just the bool. I'll drop the locals and test the value directly. The only thing to check is that no path assigns these locals again. In the lines I'm touching they are only declared and read, so removing them cannot change any result.

I'm renaming in place and not restructuring. The code does suggest larger refactors, such as pulling the per-layer finish logic out of FixedUpdate into a helper, or merging the two auto-close branches. I'm leaving those alone because that logic is fragile, and the aim here is a cleanup with no behaviour change. Keeping the control flow identical means a reviewer can check each hunk as a pure rename or a trivial simplification. The comments that name the old identifiers also need updating, in particular the any_playing comment above the playTime block. Otherwise they will point at variables that no longer exist.

Edge cases are few, since every rename is local to one method. I do need to make sure none of the new names clash with an existing field or local in the same scope. clipTime in the debug method and transition_info inside FixedUpdate's per-layer block are the ones to check. The public signatures of Play and AddStateArray stay the same, including the _is_true and _auto_close parameters, so callers elsewhere are unaffected.

For testing, the goal is to pin down unchanged behaviour. A one-shot should still close after its length plus 0.10s when no transition is seen, and it should close early when a transition is seen ending. isHurt should clear when the finishing layer had saveStateHurt set, or once no layer is playing. playTime should advance only while some layer is playing. An interrupted reload should still get an auto-close count of 8, and a normal one-shot 3. Running the existing reload and load debug buttons should log the same speeds as before.